Assigning to the wrapper properties on these entities (ContractClassWrapper, LateFeeWrapper, and EntityStateTracker in the related entity) probably fails, or feeds the entity's change tracking with names that are not mapped scalar properties. Setting these properties should only notify bound UI that the values changed, so that editing screens can use them.

Right now the wrapper setters announce their changes through ReportPropertyChanging and ReportPropertyChanged, for both the wrapper name and the navigation name (ContractClass or LateFee). On an EF-style entity those calls probably go into the change tracker, which expects the name of a mapped scalar property. ContractClassWrapper, LateFeeWrapper and EntityStateTracker are not mapped columns, and ContractClass and LateFee are navigations. So the setter probably either throws or records tracking that makes no sense. What the UI needs is just the INotifyPropertyChanging and INotifyPropertyChanged events, and OnPropertyChanging and OnPropertyChanged probably raise those without involving the tracker. I'll switch to those rather than drop the notifications, because binding depends on them. The real relationship change is still tracked when ContractClass or LateFee is assigned.

I'm keeping the existing behaviour as it is: the wrapper notifications enclose the inner ones, and null or an id of 0 (ccid or lfid) still clears the relation. EntityStateTracker in the other entity needs the same swap. A test should set each wrapper to null, to an object with id 0 and to a real object, and check three things: no exception is thrown, the relation comes out as expected, and the four events fire in the enclosing order.